When energy levels are filled from column presets by high voltage, the lookup's lambda parameter has the same name as the local it initialises. This can fail to compile or at least reads ambiguously. The matching should stay unchanged and be clear.

The loop reads each level's `BeamHighVoltage.RawValue` and looks up a preset with `presets.SelectFirst`. It matches with `Utils.AreVoltagesTheSame` rather than exact equality. If a preset is found, it passes it with `workingdist` to `EnergyLevelColumnPresetConvertor.FillEnergyLevelByColumnPreset`. The problem is that the lambda parameter is named `cp`, which is also the local being declared. On some C# language versions the compiler rejects a lambda parameter that reuses the name of an enclosing local. Where it is accepted, a reader still has to work out which `cp` the predicate means.

I only rename the lambda parameter, to `preset`, and keep the outer `cp`. Its uses after the lookup (the null check and the fill call) then stay as they are. Matching, the null check and the behaviour of skipping levels with no matching preset all stay the same. No other code needs to change. Since behaviour does not change, building cleanly is the main check. Any existing test that fills levels from presets should still pass.